Once a player finishes every quest, their current quest index runs past the end of the quest list. The game then breaks when it preselects the PvP creature after login and when it shows the level-up feedback bubbles. Players who have completed all quests should fall back to the last quest's data.

During startup, GameManager sets PVPCreatureScreenUIManager's selectedCreatureId by indexing quests with playerStats.currentQuest. That index probably keeps advancing after the final quest is completed. When it does, it equals or exceeds quests.Length, and the lookup throws. The LevelUpUIManager has the same indexing when it takes QuestEnergyCost for DisplayFeedbackBubbles. Its comment even states that currentQuest must be a valid quest index.

I'm clamping the index with Mathf.Min(currentQuest, quests.Length - 1) at both sites, and I'm updating that comment to say the last quest is used once everything is done. I'm choosing not to add a "no quest" state or a guard that skips setting the creature. Clamping keeps the existing behaviour for every normal index, and it still gives the PvP screen a sensible default creature. It does not cover an empty quests array, since Length - 1 would be -1. The other places that read quests[currentQuest] still need a look.

Tests should pin down three cases: currentQuest equal to quests.Length selects the last quest's creature and energy cost, a higher index does the same, and an in-range index is unchanged.